The school logo in the Android menu is shown or hidden correctly, but its image is never loaded. When the view model has a logo, the menu shows an empty image slot. The menu should fetch the school's logo from storage and display it whenever a logo exists, so each school's branding actually appears.

Today UpdateItems calls ViewModel.EnsureSchoolLogoGuid() and compares the result with "Hide" only to set the visibility of _imageSchoolLogo. Nothing ever gives the ImageView any content, so a visible logo view stays blank. The value returned is a storage identifier, not a URL. It has to be turned into a download URL before anything can be drawn. I plan to store the result once in a local variable, drive the visibility from it as before, and only when it is not "Hide" ask FirebaseManager.Instance.GetFirebaseStorageURLDownload for the URL. Picasso then loads that URL into the view. Picasso takes care of fetching, caching and posting to the UI thread, so I don't have to write my own download code.

I pass null for the failure callback. If the lookup fails, the view stays visible but empty, the same as the current behaviour. UpdateItems probably runs on every refresh, so each call makes a new URL request. Picasso's cache should keep that cheap, but it is worth a look. The file needs using directives for Square.Picasso and Zalnevan.Core.Managers. A test should check two things: with a logo, the image view is shown and ends up with a drawable; with "Hide", the view is gone and no storage lookup happens.